The titans war panel's minimap on the main UI (PanelTitansMiniMap, shown once the camps message 139244 arrives) has nothing that checks what it draws when the positions message 139250 comes in. The wanted result: the other camp's player appears with his job's head, the player's own entry is not drawn as a separate player mark, camp 1's Blue Tower appears, and the small wild boss's mark shows while the big boss's stays hidden. Separately, the scripted "click" should land at the object's middle, because a map widget reads where it was touched.

Today the test class has growth and guild cases but none for item 9, the titans minimap. Nothing notices if the minimap stops placing the enemy head or starts drawing the player twice. The click driver also calls UICamera.Notify for OnPress and OnClick without setting Input.mousePosition, so a widget that reads the touch point gets a stale position.

I want the test to go through the real path: enter as pid 10903 and open MainUIView. Then deliver a ResMobaSimpleInfoMessage that puts s1.hero (job 101) in camp 1 and s3.Orm (job 102, pid 30001) in camp 2. After that comes a ResSmallMapMessage with four entries: both players with typeId -1, plus 130064101 and 330064301. The comment says those two stand for the Blue Tower of camp 1 and the small wild boss. I would check the drawn transforms under m_TitansWarPanel/PanelTitansMiniMap rather than inner data. The assertions are: an enemyPlayerTemp(Clone) whose UISprite is head_102, no friendPlayerTemp(Clone) for our own pid, an active friendTowerTemp(Clone), SmallBoss active and BigBoss inactive under m_WildBossList. The absent friendPlayerTemp is the edge case that matters most, since our own position is in the message but should be drawn only by the player's own icon.

The minimap resolves type ids through table data. So the test loads q_global, q_item, q_systemmessage, q_map, q_monster and q_titans_strength, and it reloads the map config with F_UnLoadNoUseConfigInfo and F_InitConfigInfo. Each delivery is followed by Frames(2) so the UI can update. Cleanup goes in a finally block: hide the panel with F_ShowHideTitansWarPanel(false) and close MainUIView, so a failed assertion does not leave the panel for later tests. Whether those two type ids really resolve to a tower and a small boss in the shipped tables probably needs a look before I trust the assertions.

In the input driver, before notifying OnPress, I set Input.mousePosition to UICamera.mainCamera.WorldToScreenPoint of the target's position. I also update the header comment to say a click is a tap on the object's middle. The disabled-button early return stays ahead of it, so disabled buttons still print "button is disabled" and get no events.